When the mahjong game leaves its table and the hall server confirms the player has left the room, the client does not react today. The hall state keeps the old room, the seat stays counted as taken, and the table list is not refreshed. After leaving, the player's room should be cleared, the seat freed, and the table view refreshed.

The hall module registers listeners for other users leaving (WPM_ID_HALL_USERLEFTROOM) and for the score-bearing leave message (WPM_ID_HALL_YOULEFTROOM_SCORE). Nothing handles the plain WPM_ID_HALL_YOULEFTROOM reply, so when the game module calls SendRoomLeft the server's answer goes unused. I'll register an OnYouLeftRoom handler for WPServer_YouLeftRoom next to the score variant. It clears the user's current room, decrements that room's player count, and raises REFRESH_TABLES_VIEW so TableController rebuilds its list. A separate handler seems better than routing through the score handler, which probably assumes score data is present. I still need to check what the score handler already does so the two don't both free the seat when both messages arrive.

The test enters room 101 with TableController active and remembers the room object and its Players count. It then sends SendRoomLeft and waits frames until a table refresh is notified. It should establish three things: state.Room becomes null, the room's player count drops by exactly one, and the refresh notification actually fires.